Three test classes for the battle level each build their own placement file by hand before starting a battle: the battle tests, the stage tests and the placement-editor tests. The code that writes the money, soldier and wall records is copied between them with small drifts. One copy takes soldier coordinates as floats and converts them, another takes doubles, and only one can restart an existing play. Any change to the placement file format means editing three places and keeping them in step. The battle setup should live in one shared place that all these tests use.

Today `BattleTests` has a private static `Battle(stage, money, soldiers, walls)` that creates a `Play` for the "battle" level and writes the "ichi" placement file with a `BinaryWriter`. The file holds an int for money, a count and then type plus x, y, z for each soldier, and a count and then type plus integer cell for each wall. The helper then sets `static_number.stage` and runs one frame. `StageTests` has almost the same helper, but it takes soldier coordinates as doubles and accepts an optional `Play` that it restarts instead of creating a new one. The editor tests' `Editor` helper writes the same layout inline for zero or one soldier at (5, 1, 3) and runs two frames.

The real problem is duplication of the file format. The soldier coordinates are written as doubles in every copy, but `BattleTests` declares them as floats and casts, which is a quiet difference that could hide a precision mismatch. Three writers of one binary layout will drift further the next time the format changes.

The `StageTests` version is the most general of the three. It uses doubles, which match what is written, and it can reuse a `Play` through `Restart`, which the defeat test needs when it starts a second battle in the same session. So I am moving that version into `Play` as a public static `Battle` with a doc comment, rather than promoting the float version from `BattleTests` or writing a new builder type. `Play` already carries shared helpers like `Find` and `Get`, so a static factory fits there. Callers then write `Play.Battle(...)`.

In `BattleTests` I delete the private helper and the `System.IO` import, and change every call to `Play.Battle`. The calls in that file that I am touching pass only a stage, money and walls, so the change from float to double soldier tuples affects none of them. In `StageTests` the helper goes away and the calls become `Play.Battle`, including the one that passes `play: play`. The `System.IO` using there still needs a look, since the file may use it elsewhere. `Editor` becomes a call to `Play.Battle(-1, ...)` with either no soldiers or a single `(soldierType, 5.0, 1.0, 3.0)`.

On edge cases: `Editor` used to run "frames 2" straight after writing the file. `Play.Battle` runs one frame, so `Editor` must run one more to keep the same two-frame start. Otherwise the editor assertions could observe a state one frame earlier. A null soldier or wall array must still write a count of zero, which the shared helper handles with `?.Length ?? 0` and an empty fallback for the loop. The restart path must write the file into the reused play's `data` directory after `Restart`, so that the level reads the new placement.

No new behaviour needs its own test, because this is a refactor of test infrastructure. The existing tests are the check. The wall and refund tests in `BattleTests` should still see money 10000 and 3000. `StageTests` should still see the rampart walls and the defeat-then-restart sequence. The editor tests should still find the soldier at (5, 1, 3) after two frames. If all of these pass unchanged apart from the call sites, the shared helper reproduces the three old setups faithfully.